On the main form's menu bar, the Exit item (caption "退出(&X)") is called `r`. Its field and its Name property both use that one-letter name, while the item beside it is `barLargeButtonItem1` and its own click handler is `barLargeButtonItem2_ItemClick`. The mismatch makes the form code hard to follow. It also forces UI tests to find the button by clicking "r". The item should be named `barLargeButtonItem2` everywhere: field, Name, and glyph resource. Tests can then address it by that name, and the button's caption, icon, position and exit behaviour must stay exactly as they are.

Right now the form declares a `BarLargeButtonItem` field called `r`. In InitializeComponent it is created and added to `barManager1.Items` after `barLargeButtonItem1`. It is linked into `bar2` with the CaptionGlyph paint style. It gets the caption "退出(&X)", Id 3 and Name "r", and its glyph comes from `resources.GetObject("r.Glyph")`. Its ItemClick is wired to `barLargeButtonItem2_ItemClick`. The button works, but its identity is split: the field and Name say `r`, while the handler says `barLargeButtonItem2`. The test that exercises exit has to call `Ui.Click(form, "r")`.

I can't tell how the item came to be called `r`. The handler name, and the numbering next to `barLargeButtonItem1`, make it fairly clear that `barLargeButtonItem2` was the intended name. What matters is that the Name string is what tests use to find the item, and a single letter tells a reader nothing.

I could go the other way and rename the handler to `r_ItemClick`, or give the item a descriptive name such as an exit button and rename the handler to match. Renaming toward `r` keeps the bad name. A descriptive name is nicer in isolation, but it means touching the handler in the code-behind as well, and it breaks the `barLargeButtonItemN` pattern used by the sibling item. Renaming the field to `barLargeButtonItem2` changes only the item's identity. The handler is already named that way, so the wiring needs no change. Everything else on the item stays the same: the caption, Id 3, the CaptionGlyph link on `bar2`, and `MaxItemId` at 4.

The field, its declaration, its construction, the Items array, the LinkPersistInfo entry, the property block and the designer comment header all have to move together. The Name string must change as well, because the test finds the item by Name, not by field. The subtle part is the glyph. Once the lookup key becomes "barLargeButtonItem2.Glyph", the form's resource file must carry an entry under that key. If the resx still says "r.Glyph", `GetObject` probably returns null. The cast to `Image` would not fail, and the button would silently lose its icon. So the resx entry needs renaming in step. I also need to search the project for any remaining `this.r` or "r" lookups outside the designer code. I expect none besides the test, but that still needs a look.

Since this is designer-managed code, I'd rather make the edit and then confirm that opening the form in the designer produces the same InitializeComponent. That confirms the hand edit and the serialized resources agree.

For tests, `ExitClosesTheMainWindow` should open the main form, click the item by the name "barLargeButtonItem2", and assert that the form is disposed. That shows the Name and the handler wiring survived the rename. A small extra assertion that the item's glyph is non-null would catch a mismatched resource key, which the click test alone would not notice.